The two layout-restore routines, one for the chart (TolapChart1) and one for the grid (TolapGrid1), are harder to read than they need to be. The chart routine calls the same control under two names: TolapChart1 directly, and a local alias called Myiterator, which is not an iterator at all. Both routines also hold the looked-up hierarchy in a variable called fImensionUI, which looks like a typo. I'd like these cleaned up so the code says what it does. Restored layouts must come out exactly as they do today, with every field in the same area and the same order.

In the chart routine, ResetChart runs first, and then the code sets up a local, Myiterator, that is just TolapChart1 assigned to a new name. After that the routine switches between names. It casts Myiterator to TCustomOLAPControl for BeginUpdate, EndUpdate, PivotingLast and PivotingFirst. It uses the uncast Myiterator for the measure Pivoting calls. Yet it looks up the hierarchy through TolapChart1 directly. A reader has to work out that all of these point at one control. The name suggests a loop variable, which makes that harder. The local does nothing; it is just another name for TolapChart1.

The hierarchy lookup variable, fImensionUI, appears in both the chart routine and the grid routine. It holds the result of Dimensions.FindHierarchyByDisplayName(ModelField.DisplayName). The odd capitalisation and the wrong first letter make it read like "dimension" with a typo. In both routines it is a THierarchy that gets a null check and is then passed to a pivoting call.

My plan is to remove Myiterator and refer to TolapChart1 directly. The calls that were cast keep their casts to TCustomOLAPControl. The measure Pivoting calls stay uncast, exactly as they were through the alias. That way the same overloads get resolved and nothing changes about which method runs. I'll rename fImensionUI to dimensionUI in both routines. I considered keeping a local and giving it a better name, for example a single cast TCustomOLAPControl variable, since the code already casts over and over. I'm choosing not to. Changing the type of the measure calls could change overload binding, and the grid routine already works against its control directly. Working directly on the control in both places keeps the two routines alike.

Behaviour has to stay the same, so I'm leaving the logic alone, including the parts that look odd. In chart mode, non-column fields go to laRow through PivotingLast and column fields go to laColumn through PivotingFirst. Outside chart mode that mapping is reversed, and every measure goes to laRow. In the grid routine the area is chosen from blnChartMode and IsColumnField, and the position is passed with Convert.ToInt16(ModelField.IndexNumber). BeginUpdate stays paired with EndUpdate in the finally block, now called on TolapChart1. Because the alias pointed at the same object, the update bracketing still covers the same control.

Since Myiterator is a local and fImensionUI exists only in these blocks, no other file should need to change. I still want to search the file for any other use of either name, in case one shows up outside these routines. If the project defines a Pivoting overload on the uncast control type and another one on TCustomOLAPControl, I need to keep the measure calls uncast, and I will.

For tests, the useful thing to check is that a saved layout comes back the same way before and after the change. In chart mode, with a mix of column and row hierarchies and measures, each field should land in the same area and the same order, with no extra fields left over from an earlier layout. The same check is needed with blnChartMode both false and true, because the mapping flips between them. In the grid routine, fields should be placed by IndexNumber. A field whose display name no longer exists in the cube should still be skipped without an error.